The JNI callback handlers for NotificationCompat.Builder are spread across the partial class files in a way that makes them hard to maintain. The setLargeIcon connector and its native callback live in a different file, far from the registered SetLargeIcon method they serve. The setSound connector and callback sit at the end of this file, away from the SetSound method. I want each connector/callback pair to sit next to the method that names it in its Register attribute. Nothing should change for Java or managed callers, and subclass overrides must still be called from Java.

Today SetLargeIcon in this file carries a Register attribute naming "GetSetLargeIcon_Landroid_graphics_Bitmap_Handler" as its connector. That connector, and the n_SetLargeIcon_Landroid_graphics_Bitmap_ callback it wraps, are defined in another partial file of Builder, after the SetGroupSummary handler and inside their own pragma 0169 block. The reverse is true for setSound. Its connector GetSetSound_Landroid_net_Uri_Handler and callback n_SetSound_Landroid_net_Uri_ sit at the tail of Builder in this file, while the id_setSound_Landroid_net_Uri_ field sits in another partial file, probably with the SetSound method that uses it. Because the compiler merges partial classes, this builds and runs. But anyone reading a Register attribute has to search across files to find the handler it names, and that is where mismatches tend to creep in.

The cause is placement, not behavior. The connector is found by name through the registration metadata, so nothing ties its location to its method. So I move code and change no logic. The setLargeIcon connector and callback go directly above the SetLargeIcon Register attribute in this file, still inside their pragma 0169 block. The setSound pair moves into the other file, directly above id_setSound_Landroid_net_Uri_. Both blocks move verbatim: the cached-delegate check on the cb_ field, the JNINativeWrapper.CreateDelegate call with the same Func<IntPtr, IntPtr, IntPtr, IntPtr> signature, and the DoNotTransfer wrapping of the object and its argument. They also still return through JNIEnv.ToLocalJniHandle, and the setLargeIcon callback still makes a virtual call so a managed override runs.

I could instead fold every handler into one dedicated file per class. That would still leave each handler apart from its method, which is the confusion I want to remove. I could also rename things or rewrite the Register strings, but that risks breaking the name-based lookup for no gain. Moving each pair next to its method keeps every name identical and puts the handler beside the Register attribute that points to it.

The main hazard is partial-class duplication. If a block ends up in both files, the build fails with duplicate members. If it is dropped from both, the build still succeeds, but registration fails at runtime when Java tries to bind the override. So I remove each pair from its old place at the same moment I add it to the new one. The cb_setLargeIcon_Landroid_graphics_Bitmap_ and cb_setSound_Landroid_net_Uri_ fields are declared somewhere in Builder and need to stay exactly once. I still need to check where they are. The pragma 0169 wrapping goes with the setLargeIcon block, so the warning handling stays as it was.

Other pieces move in the same reorganization. The other Builder file loses its class_ref, ThresholdClass and ThresholdType members. The setters' virtual-versus-nonvirtual test depends on those, so they must still exist exactly once in Builder, and that needs a look. The same file also drops a CarExtender section, and I should confirm CarExtender is still defined once somewhere. A new Jellybean file gives NotificationCompatImplJellybean its own isGroupSummary connector, following the same pattern of keeping the handler next to its registered method.

For tests, the project must compile with no duplicate or missing members. At runtime, I want a managed Builder subclass that overrides SetLargeIcon and SetSound, with Java calling setLargeIcon and setSound on it. That should show the overrides run and return a usable builder reference. A reflection check should confirm that each connector name in a Builder Register attribute resolves to exactly one static method.